In the block that reads missing items from the HART data source, the output collection of the read is called `writeCollection`. That name is misleading, because it holds the values just read, not values to write. Later code falls back to it when filling request parameters. The name should say what the variable holds, so the read-then-fill logic is easier to follow and harder to misuse. Behaviour must not change.

Today the block declares `writeCollection`, passes it as the out parameter of `_HartDataSource.Read` together with `itemsToReadFromHart`, and then uses it when filling parameters. A parameter first takes its value from `itemsToWrite` if that holds the item. Otherwise it takes the value from `writeCollection` if that is non-null and contains the item. Otherwise it goes on to the `param.Value == null` branch. Having both `itemsToWrite` and `writeCollection` beside each other makes the fallback look like a second source of write data, when it is really the result of the read. I'm renaming it to `readValues`, which fits the neighbouring `readDiagnosticInfo` and `readStatus`.

This is a rename of a local inside a single braced block, so nothing outside the block is affected. The null check still matters, because the variable stays null when no read happens. I'll change every use in the block so it still compiles, including the out argument, the Contains check and the indexer. No new test is needed: the existing tests for the write-with-missing-read path should pass unchanged.